Setting the icon to a null path or a null texture leaves it visible, while an empty path hides it. A failed texture load also keeps the old texture in place. Null and failed inputs should hide the icon and clear it, the same as an empty path.

Today the path setter calls TrySetIconTexture and then checks only `path == string.Empty` before hiding. A null path falls through to Show, even though the texture load already hid the icon. The texture setter hides only when iconTexture is null. But when TrySetIconTexture gets a falsy texture it calls Hide and returns false without touching iconTexture. The stale texture survives, so the setter goes on to show the icon again. The existing comments even describe this.

I want the failure branch in TrySetIconTexture to reset iconTexture to null after hiding, so the field matches what is on screen. I also want the path setter to use string.IsNullOrEmpty. I could special-case null in each setter instead, but clearing the field at the point of failure fixes the texture setter and any other caller that reads iconTexture afterwards. That other-caller part is probably true, and I still need to check those callers. The comments need updating to match.

Tests should cover these cases:
- a null path hides the icon;
- an empty path hides the icon;
- a null texture after a valid one hides the icon and leaves iconTexture null;
- a valid input still shows the icon.